The report export sets the thread culture to en-US before it opens the Excel workbook and never sets it back. After an export, the rest of the application keeps formatting dates and numbers as en-US instead of the user's locale. If the export throws partway through, the workbook may also stay open and the Excel process may not be cleaned up. The caller's culture should come back afterwards, and Excel should always be closed, whether the export succeeds or fails.

At the moment the method overwrites Thread.CurrentThread.CurrentCulture with a new en-US culture just before Workbooks.Open, because interop calls fail when the culture differs from the Excel install language. Nothing restores the previous value, so this thread keeps en-US for the rest of its life. The cleanup at the end closes the workbook without saving, nulls the reference, and calls KillExcelApplicationProcess. That cleanup only runs if control reaches it. There is a catch that shows ex.Message, but its scope probably doesn't cover everything from Open onward, so an exception from Open or the sheet access would skip the cleanup entirely.

I'll save the current culture before the assignment and wrap everything from the Open call through the existing body in try. The cleanup moves into finally, and restoring the saved culture becomes the last step there. Because Open itself may throw, _xlWorkBook can be null inside finally, so Close needs a null guard. Otherwise a NullReferenceException would hide the real error and skip the process kill and the culture restore. I'm choosing try/finally rather than adding a restore to each catch path, since it covers every exit at once. A test should check that CurrentCulture after the call equals the value before it, including when the file path is invalid, and that no Excel process remains afterwards.